The contracts window has two problems when you work with a payment statement (situație de plată).

First, the statement's configuration grid does not show the right quantities for an estimate's row. The realised value and the rest should match what Link_Decont_Deviz holds for that estimate. Previously renounced, renounced, previously realised and added should show 0 when nothing was renounced or added.

Second, in the statement's resource list, a totals column hidden from the "show columns" menu (for example "Material") reappears after the next "Calculare".

Both need fixing so the figures can be trusted and the user's column choice stays as set. Each needs a test.

In utilCalculDecontDeviz, the names the calculation fills are aliases of a small set of kinds: TotalOfertat, RenuntatAnterior, Renuntat, RealizatAnterior, Realizat, Rest, TotalAdaugat and Cantitate. Older names such as Q_deviz, Q_PC, Suplimentat and Toate already point at these kinds. The configuration grid's names do not. ContractatInitial, CantitateRenuntataAnterior, CantitateRenuntata, CantitateRealizataAnterior, CantitateRealizata, CantitateRest and CantitateAdaugata each have a separate number (21, 18, 17, 16, 15, 19, 11). The reports' CantitateContractata, CantitateAdeviz, Ramas and RealizatCurent also have their own numbers. Anything that picks a column's data by kind will probably find nothing under those numbers, or the wrong thing. That fits a grid whose realised and rest cells do not agree with Link_Decont_Deviz.

I want to make each of these names an alias of the kind it actually means, rather than add a per-name mapping somewhere in the grid code. ContractatInitial becomes TotalOfertat. The renounced and realised pairs go to RenuntatAnterior, Renuntat, RealizatAnterior and Realizat, as does RealizatCurent. CantitateRest and Ramas become Rest. CantitateAdaugata becomes TotalAdaugat. CantitateContractata and CantitateAdeviz become Cantitate. The old numbers then disappear. The enum already works this way, so this keeps one source of truth, and the header comment should say that these names are of the same kinds. I also reorder the members so each kind's literal sits with its aliases, which makes the groups readable. I still need to check that nothing stores or compares the old numbers 11 to 21, 35 or 36, for example in saved settings.

The totals column comes back because of how the column layout is probably keyed. In enum_TipEditor, Totaluri is an alias of BazaDePret. The totals grid therefore probably shares its saved column state with the price-base editor, and a recalculation likely restores a layout that is not the one the user just set. Pointing Totaluri at Decont is the smallest change that separates the two. I still need to look at where enum_TipEditor.Totaluri is read, to make sure Decont is the right owner and that nothing else relies on the BazaDePret value.

For the first test, I open the contracts window, select the structure and then the statement in trvInvestitii, and wait on TimerConfigurareSP. I then pick the estimate's row in dgvConfigurareSP by codStructura. That grid's quantity columns are shown by a toolbar group button. Under Mono, PerformClick raises no ItemClicked, so the test calls tsConfigurareSP_ItemClicked through reflection with the button whose Tag list contains dgColConfigurareSP_Realizat.

The first test pins the six displayed values against an expected string. That string is 0 for the renounced, previously realised and added columns, and RealizatValoare and RestValoare read from Link_Decont_Deviz for Realizat and Rest. It also collects the bound row's values through each column's DataPropertyName into the failure message. That way, a mismatch shows whether the binding or the data is at fault.

The second test works inside the statement's list. It runs Calculare once and records the Material column's visibility. It then calls cmsTotaluriAfiseazaColoane_ItemClicked through reflection, for the same Mono reason, and asserts that the visibility flipped. After a second Calculare, it asserts the visibility is unchanged, whichever way it started. Finally it clicks again to restore the column, so later tests start from the same state. Messages shown during each calculation go into the failure text.